JK_OPT_Drukuj_Do_PDF does not produce a PDF. It takes a file name, but the print goes to the printer device just like JK_OPT_Drukuj, and the name is ignored. Callers who ask for a PDF get nothing at the path they passed. The method should print to the PDF file named by _Nazwa_Pliku, while JK_OPT_Drukuj keeps printing to the printer. The tests and the example should prove that the file actually appears and holds the printout. Today they only check the ERP print folder.

Right now JK_OPT_Drukuj_Do_PDF sets _wydr.Urzadzenie = 1 and never uses _Nazwa_Pliku, so it behaves exactly like JK_OPT_Drukuj. The doc comment even says "same steps", which hid the problem. The fix is to pick device 2 and set NazwaPliku to the caller's name. The comments should then say which device each method uses. I'm not making the name optional or defaulting it. The signature already requires it, and a file-only mode is what the method name promises.

The test helper currently passes "wydruk.pdf", a relative name, and reads the single new file in the ERP.Wydruki folder. With device 2, the output probably lands at the named path and no longer in that folder. So I'll use an absolute path under the temp directory, delete it before each call so an old run can't satisfy the check, and have Wydruk collect the new files in the folder plus the PDF if it exists. Assert.Single then still requires exactly one output, which also catches a run that writes to both places. The theory should assert that File.Exists(Pdf) equals doPdf. That pins down that only the PDF variant writes the file and the printer variant never does. The existing content checks (format, document number, line item) then run against whichever file was produced.

In the example, after the "WZ.pdf" call I'll print the full path and the contents, so someone running it can see where the file went. That relative name resolves against the working directory, which is worth showing.